The employer screens still read and write employer records in the BeldeLioInfo database. The application's data now lives in ChilliCollegeInfo. As a result, new employers get their reference number from the wrong EmployerInformation table and are saved there too. Employer lookups and inserts should use ChilliCollegeInfo.dbo.EmployerInformation, the same database the rest of the application uses.

This class builds its SQL by joining clsProgramVariables.strSqlServerDatabasePrefix with a hard-coded database name. It runs two statements. The first is a SELECT TOP(1) RefIdStudentEmployerNo ordered descending, which finds the last employer number. The second is an INSERT of RefIdStudentEmployerNo, PastelAccountNo, CompanyName, UserSpoor and SpoorDate. Both currently name BeldeLioInfo.dbo.EmployerInformation. The new-number lookup and the insert have to hit the same table. If only one of them moved, numbering would be computed against a different table from the one receiving the rows, and the next number could collide with an existing one or skip values.

The smallest fix is to replace the literal in both strings with ChilliCollegeInfo and leave the prefix variable, the parameters and the connection handling as they are. Moving the database name into one shared setting would be cleaner, but it is a wider refactor. The other employer and student classes are getting the same literal swap, so I'll stay consistent with them. I still need to search the whole project for any remaining "BeldeLioInfo" strings. A test should create an employer and check two things: the number is one higher than the current maximum in ChilliCollegeInfo.dbo.EmployerInformation, and the new row appears in that table.